Several gameplay bugs surface when these scenes are played through. The saved UI colour from the options menu does not persist in the pause menu: the panel reverts instead of staying the chosen colour. Pressing X at a sign or door is sometimes ignored, because the key is missed on frames with no physics step. Repeated presses make the sign or notice vanish early, since an older timer still fires. Returning to the main menu from pause can leave the game frozen. The wanted outcome is that all of these behave reliably, and that the tests pin each one down.

In Pausa, when a "uicolor" preference exists, the code picks the background colour from BGColor, but the matching toggle is never turned on. Update probably resets the panel from whichever toggle is on, so the saved red is lost a frame later. Turning on the toggle whose lowercase name is "ui" plus BGColor lets Update keep that colour. BotonMenuPrincipal loads "MainMenu" without restoring Time.timeScale, so a game paused at zero stays frozen. Setting it back to 1 before the load fixes that.

Sign and Door read Input.GetKeyDown inside OnTriggerStay2D. That runs only on physics steps, so when a frame has no step the press is lost. Rather than raising the physics rate, I track a dentro flag through enter and exit callbacks and read the key in Update. The hide timers also stack: each press starts a fresh Wait2Hide, and an earlier one can hide the sprite before the latest five seconds are up. So I restart the timer on each press. Sign keeps handles to its coroutines and stops the old one. Door has only one coroutine, so StopAllCoroutines is enough. Sign's enter prompt gets the same restart treatment.

For the tests, the options flow should assert that Panel is Color.red after a frame, both after Play and after Play.Start. The sign and door tests set Time.fixedDeltaTime to 0.04, so physics runs at half the frame rate and the X press lands on a frame with no step. The pause-to-menu test asserts that timeScale is 1. The jump test now waits until vertical velocity is 0 and checks it stays there, rather than sleeping a fixed 300 frames, so the landing is really checked before the next jump.